The shared control library in the ZenroLor namespace now exposes its controls under the Brironex prefix in place of Swil, with BrironexTrueDbGridNew, BrironexTextBox, BrironexLabel, BrironexComboBox and so on. The adjustments grid dgAdjInvPur still derives from and wires its event handlers through the old Swil grid type. So do many forms and user controls across the application. All these references need to follow the rename so the project builds and behaves exactly as before.

dgAdjInvPur is a typed-dataset grid that derives from SwilTrueDbGridNew. In InitializeComponent it hooks AfterColumnUpdate, BeforeColumnEdit and CheckRefrence through the delegate types nested in that base class: MyEventHandlerOnAfterColUpdate, MyEventHandlerOnBeforeColEdit and MyEventHandlerOnCheckRefrence, each written with the full ZenroLor qualification. The library's grid is now named BrironexTrueDbGridNew, so the base-class reference and those three fully qualified delegate names have to point at the new name. The handler methods themselves and the rest of the setup, including PropBag, PrintInfo and the surrounding init calls, stay as they are.

I could try to get around the rename with using-aliases or a thin subclass still called SwilTrueDbGridNew. That would leave two names for one type and hide the rename from whoever reads the code next, so I prefer to rename every reference directly. That work goes well past this file. Designer files construct BrironexButton, BrironexLabel, BrironexTextBox and BrironexCheckBox in place of the Swil ones. Other code subscribes through the nested delegate types of BrironexComboBox and BrironexTrueDbGridNew. SwilBindingSource and SwilSuperToolTip become BrironexBindingSource and BrironexSuperToolTip. Field names such as swilLabel2 are only identifiers and can stay.

One thing still needs a look. The .resx resources probably serialize type names, for example in the designer PropBag or other stored objects, so they should be checked for stale Swil references. The real test is a clean build with no remaining Swil type references. After that, opening the adjustments grid and editing a column should confirm that the before-edit, after-update and check-reference handlers still fire.